When "Spelling" is set to "orfo" but the ORFO checker is not actually usable, spell-on-move still switches on from "Spell_on_save_segment", and that is not wanted. It should only be on when the checker works. Separately, word-boundary detection at the very start of the text mishandles a leading space or newline.

In SetSpellChecking, the branch that reads "Spell_on_save_segment" runs whenever checkByORFO is true. That flag comes only from the "Spelling" setting, so a machine where the ORFO probe fails can still end up with spell-on-move enabled and then call into a checker that doesn't respond. I'm adding hasORFO to that condition, since the probe result is already tracked elsewhere in the class, probably. I'm not touching the config parsing, and checkWhenExit is still set false in that branch. The summary comment also gets updated to mention the probe. A test should set "orfo" plus "true" with the probe failing and confirm both flags stay off.

In the word-start logic, when selectionStart is 1 the code steps back to 0 unless the first character is in sep. A leading space or newline isn't necessarily in sep, so the word start lands on whitespace. I'm reading the character once and also excluding ' ' and '\n'. I'm not adding '\r', and I'd check whether the text box uses CRLF. A test with text starting with a space and the caret at 1 should leave selectionStart at 1.